In the option T-quote screen (TX_OptTQuot), each grid row carries two realtime codes: the call at one strike and the put at the same strike. Live quotes do not land in the right place today. The grid finds a row's code by taking the first code column that has a value. Because of that, a put's tick may never reach its row, and a call's tick may overwrite the put side as well. I want each realtime update to change only its own half of the row, call columns for a call and put columns for a put, so traders see correct prices and volumes on both sides.

Right now RowRtsCode goes through RtsCodeColumns() and returns the first value it finds that is not blank. A row therefore has one code, which is whatever the first non-blank code column holds. IsRtsCodeMatch, the loop that fills RtsSymbMap, and the row selection in the update path all compare against that single value. In the T-quote grid the call code column probably comes first, so every row is keyed by its call symbol. A put tick then matches no row and is never registered. Even when a row does match, the column loop writes every non-code TX column. So the same price, change and volume would be written into both the call and put halves.

The fix has two parts. First, RowRtsCode should read one given column. A row then matches a code if any of its code columns holds that code, and the symbol map should register every code column. Second, when updating I need to know which code column owns each data column. I'll say a column belongs to the nearest code column at or before it, and columns before the first code column belong to the first one. That follows the left-to-right layout of the T-quote grid without new designer properties on each column. Grids with a single code column keep their current behaviour, because every column maps to that one column. When RtsSymbolCode is set, the whole grid follows one symbol, so I skip the ownership filter in that case.

For the test I'll give the host a realtime feed through StartServices and SendRealtime. The feed has a call tick for TXO17900F5 and a put tick for TXO18100R5, and it sits in tests/data/opttquot. After the tick, colCCurr changes only in row 0 (to 55), and colCVol changes only in row 0 (to 7,777). colPCurr changes only in row 2 (to 199), and colPVol in row 2 shows 8,888. Every other cell in those columns keeps the value it had before the tick.